The purchase order screen can only load an order through its View button's picker. A report or other screen that sets PropGetSet.PO_tran_main_id cannot get that order opened directly. The order should load from that id as well, the same way it does after a pick, so users can jump straight from a report to the record.

Right now btn_view_Click does everything in one place. It creates a new KDEDBContext, shows PopupPO_master_view_grid modally, then checks PropGetSet.PO_tran_main_id. If the id is zero it leaves the screen alone; otherwise it loads the order. Because the loading sits inside the click handler, nothing else can reuse it without faking a button click.

I'll split the handler. The click keeps the context reset and the dialog, then calls a private view() method. view() holds the pm instance, the zero check and the loading. The zero check has to stay inside view(), so a call made with no id set does nothing. The sales order and quotation screens are getting the same split. One quotation screen is also getting a call to view() at load when QC_tran_main_id is nonzero, and this screen probably needs a similar hook, which I still need to check. One open question: a direct call skips the fresh context that the click creates, so I need to confirm vm is already current at that point. A test should show that a preset PO_tran_main_id loads the order, and that zero leaves the screen unchanged.